The code is full of casts that convert values to the type they already have, such as `(int)` on the card and trap shard costs in the exchange window. They add noise and hide which conversions really matter. Remove them without changing any behaviour.

In `ItemExchangeWin`, the shard cost for monster and trap cards is read from `RefMosterCard.GetRefData(...).cardCost` and `RefUGCTrap.GetRefData(...).shardCost`. Each value is wrapped in an `(int)` cast before it is stored in `shardCost`. I believe both fields are already `int`, so the casts do nothing. This should be confirmed in the ref data classes before dropping them. If either field were `long` or `float`, dropping the cast would stop the build rather than quietly change the value, so the compiler settles it. Other card types still leave `shardCost` at 0, and the switch is otherwise untouched.

The same cleanup belongs in the other modules that have cast noise. These are the form, building-rank and forge-master lookups, the timer id lookup, and an `as GameObject` on `Instantiate`. There I must keep the casts that really narrow or convert, such as `(int)_remain_tm`, which the comment says keeps only the low 32 bits, and the enum casts. The test is a clean build plus unchanged shard costs in the card exchange description for monster and trap cards.